After entering a code in column 1 of the vehicle line grid, the cursor should land on that line's amount cell. When the code is picked from the search, the Enter that commits it doesn't move down, so Up then Right sends the cursor to the wrong place. Entry then fails to flow across the line.

Right now, when a cell edit ends in column 1, the handler sends Up and then Right through SendKeys. That sequence assumes the Enter that ended the edit has already moved the grid down a row, so Up comes back to the same line. That holds when the code is typed. When the code is picked from the search, though, the committing Enter does not move down. Up then climbs to the row above, and Right lands in the wrong cell. The keystroke route can't tell which case it is in.

So I'd rather not guess the row from keystrokes. Once the Enter is done, I'll set DgvVehicle.CurrentCell straight to column 3 of e.RowIndex. That is the amount, and it is the cell the comment should describe. I need BeginInvoke here, because setting the current cell inside the edit-end handler, while the grid is still finishing the edit, is probably unsafe or gets overridden. The branches for column 2 up to LastCol and for LastCol itself stay on SendKeys. The sibling form has the same column-1 handling on its own DgvVehicle, so it needs the same fix. A test should cover both ways in, typing a code and then Enter, and picking a code from the search. Each should end with the current cell at column 3 of the same row, including on the blank last row.